The latitude-to-degrees/minutes/seconds display breaks for southern (negative) latitudes. The minutes and seconds show their own minus signs, and values between 0 and -1 lose the sign on the degrees entirely. Negative latitudes should read as one signed value with positive minutes and seconds.

Right now `Convert` truncates `d` to `degrees` and builds minutes and seconds from `d - degrees`. For a negative input, that remainder is negative too, so minutes and seconds come out negative. The `00` format then prints them with their own minus signs, giving something like -12°-30'00". The worst case is a value between 0 and -1: `degrees` truncates to 0, so the degrees part has no sign, and only the minutes and seconds carry one.

Keeping signed degrees and taking only the absolute value of the remainder would not fix that zero-degree case. So I'll compute degrees, minutes and seconds from `Math.Abs(d)` and put a single leading "-" when `d < 0`. Positive input keeps the same output. A test should check that -0.5 gives -00°30'00", that -12.5 gives -12°30'00", and that positive values are unchanged.